Sorting the file panes by clicking a column header gives the wrong results. Clicking the same column again does not reverse the order as expected. When a folder has no files, the split between folders and files comes out wrong. Clicking Name, Size or Date should sort ascending first and descending on the next click. Folders should stay ahead of files, and ".." should stay on top, so listings are predictable.

FilePositionInListView binary-searches for the first file row. It relies on ListLocalDir and ListRemoteDir adding all folders before files. Today it only records a position in its else branch when i > 0. So -1 means two different things: "there are no files" and "the only file is at index 0". The sort handler uses this boundary to sort the folder block and the file block separately. With the ambiguity, a folder-only listing probably gets its folder/file split wrong. I want the else branch to record i + 1, the row just past the probed one. Then -1 means the first row is a file, and the row count means there are no files. That keeps the cheap search and just makes the two outcomes distinct. I'll update the summary comment to match. The callers' handling of -1 and of the count still needs a look, especially how j feeds BeforeOtherList.

In the column-click handler, the repeated-click branch for date, size and name tests TrieAsc == false before sorting with false. That toggles the wrong way, so it needs TrieAsc == true in all three places. A test should sort a mixed folder of folders and files by name, size and date, clicking each column twice. It should check that ".." stays first, folders come before files, and both orders are right. Folder-only and file-only listings are worth checking too.